Return and void sale lines are stored with positive quantity and amounts, and nothing records how much of the original line was returned. That skews totals, cost and stock. The lines should be stored as negatives, and a return should record its returned quantity so remaining returnable amounts stay correct.

Today the sales BLL can update cancel status, but nothing turns a detail into a negative return/void entry. Callers build the SalesDetailMaster from the original sale, so SalesQty, SalesAmt and ShopAmt keep the original sign. I want one helper that takes the detail by ref and forces the three fields negative with -Math.Abs. Using Abs instead of a plain negation keeps it idempotent: a line that is already negative stays negative. CostAmt should then be recomputed from CostPrice times the now-negative SalesQty, rounded to 4 places, so it can't drift from the quantity. Only on a real return (isReturn) do I set ReturnQty, as the absolute of the quantity passed in. A void does not record one.

The new DAL query GetUnReturnQty subtracts allReturnQty from SalesQty. How ReturnQty on the return line feeds into allReturnQty on the original line probably still needs checking in the save path. Tests should pin down: positive input becomes negative, negative input is unchanged, CostAmt sign and rounding, and ReturnQty is set only when isReturn is true.